Event raising in the streaming client is wordier than it needs to be. Where the `Error` and `OrderflowReceived` events fire, the handler is first copied into a local variable and only then invoked. The code should use the shorter idiomatic form with the same behaviour, so the code reads more cleanly.

Right now, in the receive loop's catch block and after parsing an `orderflow_proto.Orderflow` message, the code copies the event delegate into a local (`errorHandler`, `msgHandler`) and then calls `?.Invoke` on that local. That copy is the old pattern for avoiding a race where a subscriber detaches between the null check and the call. The `?.` operator already reads the field once into a temporary, so `Error?.Invoke(this, ex)` and `OrderflowReceived?.Invoke(...)` are just as safe against that race. The extra local adds nothing.

I'm keeping the null-conditional invoke rather than going back to an explicit null check, which would bring the race back. The arguments, the sender and the surrounding try/catch stay as they are. The cancellation filter still swallows exceptions when `ct` is cancelled. This is a pure readability change, so no new test is needed.